Printing the Arrivals and Departures report can crash or fail without telling anyone. If the report form cannot be created, the error handler throws a second exception of its own. Other failures are swallowed. Users should get a clear error message and the program should not crash.

The print routine builds a ListReportForm for the chosen date (curr.Date), prints it and disposes it. The catch block disposes frmALDReport no matter what happened. frmALDReport is not declared locally, so it is probably a field. If the constructor throws on the first call, the field is still null, and the catch itself throws a NullReferenceException. On later calls the field may still hold the form from the previous run, which was already disposed, so the catch would dispose that stale form. In the other cases the exception is dropped and the user sees nothing.

I will set frmALDReport to null before constructing the form, so the catch only ever sees the form from this attempt. Then I will dispose it only when it is non-null. Finally I will show a MessageBox with the exception message, so a failed print is visible instead of silent.

A test should make the ListReportForm constructor throw and check two things: that no secondary exception escapes, and that the error dialog appears. It should also check the same on a second run after a successful print.